The crafted-device fixture for the comm tests always creates its pseudo-terminal at /dev/ttyUSB8 and uses one fixed device-end path in /tmp. If two test runs share a machine, or something already holds that tty number, they collide. Also, OpenPort in one run can probe the other run's ports. Concurrent runs on one host should each get their own free port and should not step on each other.

Today CraftedDeviceFixture starts socat with a hardcoded link to /dev/ttyUSB8, and the other end is the constant path /tmp/comm-tests-device. A second run on the same machine would try to create the same links. Even if the links did not clash, OpenPort probes every serial port, so one run's CommManager could open and talk to another run's device. The radio adapter fixture has the same problem with its fixed PortNumber, and the no-adapter test expects no port at all to answer. Unique names alone are therefore not enough. Runs have to take turns on the whole port space, which is what the shared PortLock does, and the crafted fixture must join that scheme too.

Here I make DeviceEnd a static readonly string with the current process id appended, so the device end is per process. I take PortLock.Acquire() before socat starts and pick RadioAdapterFixture.FreePortNumber() for the ttyUSB link instead of 8. Dispose calls PortLock.Release() after stopping the process, so the lock outlives the link. Acquire is probably not reentrant, because it uses a create-new lock file keyed by pid. That means this fixture and RadioAdapterFixture must not hold it at the same time in one process, and that is worth checking against how xunit schedules the class fixtures. A test should confirm that the crafted fixture still finds its device on whatever number it got, and that two parallel runs both pass.